When SetGraphicBackground fails while building or sending its command, callers get a NullReferenceException instead of the real error. The underlying exception is lost, which makes failures hard to diagnose. Callers should receive the original exception.

In SetGraphicBackground, `result` starts as null. The try block builds the command and calls GetSmartLinkCallImpl().SendDataToSmartWebDLL, and an empty catch swallows any exception from that work. After the try, execution goes straight to CheckForError, which dereferences result.ResultCode and result.ResultBuffer. If the try failed, `result` is still null. The caller then sees a NullReferenceException, and the real cause and its stack trace are gone.

I will make the catch rethrow with a bare `throw;`, not `throw ex`, so the original stack trace is kept. I could have added a null check before CheckForError, but that would still hide the cause. With the rethrow, CheckForError only runs after the try finishes normally. I also need to update the comments, which describe the current swallowing behaviour. A test should make the send fail and assert that the original exception type reaches the caller.